The contact form puts whatever visitors type straight into the HTML mail it sends to the site's administrator. If someone enters a surname like <b>Smith</b>, or any other markup in the name, address, phone, email or details fields, the mail renders it as markup instead of showing the text as typed. The form also sends its mail even when the page's validators fail on the server. Every field should appear in the mail exactly as the visitor typed it, with markup characters visible as text. A submission that fails validation should send nothing.

Today btnSubmit_Click opens the mail template and fills its placeholders with plain String.Replace calls on the raw TextBox values: %forename%, %surname%, %company%, the three address lines, %town%, %county%, %postcode%, %phone% and %fax%. It builds %email% as a mailto anchor by concatenating the trimmed address into both the href and the link text. It passes txtDetails.Text through GetLinkedFormattedBody before substituting %details%. The template is HTML, so anything the visitor types becomes part of the message's markup. There is also no server-side check of Page.IsValid, so the click handler runs and sends mail whether or not the validators on the page pass.

The fix belongs at each point where user text enters the template. I can't encode the finished CBBSMessagingString, because the template is HTML on purpose and its own tags have to survive. Rejecting angle brackets at input would also be wrong. The related test posts "<b>Smith</b>" as the surname and expects lblSuccess, so the submission must go through and the name must appear as text. I'll wrap each value in Server.HtmlEncode inside the existing Replace calls and leave the try/catch blocks as they are. For the email, I'll encode the trimmed value in both the href and the visible text. The href is delimited by single quotes, so I need to check that the encoder in use also turns a single quote into an entity. If it doesn't, a quote in the address could still close the attribute.

The details field needs more care. GetLinkedFormattedBody probably turns URLs into anchors and line breaks into markup. If I encode its output, the links it builds are lost. So I'll encode the raw text first and hand the encoded string to it, and its generated markup stays intact. That relies on its link detection still working on encoded text. An ampersand in a query string becomes &amp;, which is correct inside an href, but I should confirm the function doesn't encode again or stop a URL early at the entity. The referrer value is set earlier in the method, and the "Unknown" fallback is a literal. The real referrer name probably comes from data an administrator enters, and it still needs a look to decide whether it should be encoded the same way.

Adding a return at the very top when Page.IsValid is false makes the server enforce what the page's validators already check in the browser. A post that skips client script can then no longer send an empty or malformed enquiry. Because the return comes before the try, no template is opened and no mail is sent. The page then shows the validators' own messages.

Encoding may meet empty or missing values. Server.HtmlEncode on an empty string returns an empty string, and the per-field try/catch blocks already absorb anything odd from the optional fields. Forename and email have no try/catch around them, which is the same as now. Other places in the site that show stored values encoded once apply HtmlDecode before HtmlEncode. That isn't needed here, because these values come straight from the form and were never stored encoded.

The test should submit the contact form with a surname of "<b>Smith</b>" alongside a forename, email and details. It should check that lblSuccess shows and that the caught mail contains "&lt;b&gt;Smith&lt;/b&gt;" as well as the details text and the referrer line. A companion check could post without a required field and confirm that no mail arrives. Whether one is worth adding depends on which validators the page actually has.